Two things in the play scene are wrong. On a fresh install, the battery saver options show a frame-rate default for touching and not-touching that is some unrelated tutorial value, when 30 fps is expected. Also, the showcase "return" button stays visible after leaving the showcase, unlike the other showcase controls. New players should see 30 fps, and the return button should disappear along with the rest of the showcase.

When the battery saver panel opens, fps_touching and fps_notouching are read from PlayerPrefs under "fpsTouching" and "fpsNoTouching". Their fallback, though, is tutorial_state_limb_roll, a tutorial-progress field that has nothing to do with frame rate. With no saved value, the text fields and sliders show whatever that field happens to hold. The sliders treat the value as a fraction of 30 fps, so 30 is the natural default and lands at the full position. I'll use the literal 30 for both keys. Saved values still take priority, so existing players see no difference.

In the block that leaves the showcase, pnl_showcase, btn_showcase_back and btn_showcase_viewother are all hidden by setting their scale to zero. btn_showcase_return gets nothing, so it stays on screen. I'll zero its scale in the same way. The code that shows it when the showcase opens probably needs a look to make sure it restores the scale. Tests should check that the return button is shown during the showcase and hidden after leaving it. It's also worth checking that the fps labels read 30 when PlayerPrefs is empty.